The background engine tests no longer match how the solution behaves. A duplicate detection rule now starts without automatic merging, so it cannot carry automatic-merge settings when it is created. The detection job's log can hold extra text between its opening sentence and the record and duplicate counts. The kickoff engine expects the organisation to already have a rule, the way a real customer would after starting the trial. The engine tests should follow this real order of setup so they check the engine's work and do not fail on setup steps.

Today the shared helper that builds accounts and a rule creates the cow_duplicatedetectionrule with everything in one record, including cow_automergebackgroundsettings. A new rule should start without automatic merging, and that is switched on afterwards. So I create the rule with its name, entities, result view, trigger and allow-save-duplicate flag, then update it by ruleId to add the settings JSON. This follows what an admin would do. I do not drop the settings, because the heartbeat and detection-plus-merge tests depend on the automatic merge running.

The detection assertion now glues the expected log prefix directly to " Processed 6 record(s), found 8 duplicate(s)." That is too strict if the engine writes anything between those two parts. I split it into a StartsWith on expectedDetectionLog and a Contains on the counts sentence. The test still pins both the opening text and the exact counts, and it no longer depends on what lies between them. The run row checks stay as they are: status 181470000 and a scanned count of 6.

KickoffEngineFillsMatchKeysAndRunsBothDataQualityJobs starts from a bare organisation. The kickoff path probably expects a rule to exist first, so I reuse LicenceTests.CreateRule with the "Starts the trial" name. I do not copy that setup into this file, so the rule setup lives in one place. I still need to check that the helper is reachable from this class.

In the heartbeat test I move DisableMergeMarkerCleanup so it runs after AccountsAndRule. Creating the first rule probably sets up or resets organisation settings, and that would undo the cleanup switch if it ran earlier. I still need to confirm this against the rule-creation logic. The tests should show that detection completes with the expected log and counts, that the automatic merge still leaves three merge histories with status 181470001 after the settings are added in a later update, and that kickoff runs both data quality jobs once a rule exists.